The bootstrapped battle is missing most developer tools and the tutorial. Today the user only carries the star and time cheats. Gold, countdown, infinite-time and fast-build cheats are wanted, along with a development build's cheat menu and debug read-outs. The first training also needs its battle tutorial. Release builds must still hold none of the dev-only parts.

Right now the bootstrap gives the user prefab only three cheat-related pieces: UserCheatSender, AwardStarCheat on F10 and DepleteTimeCheat on F11. The client root gets the camera, the ghost and the HUD, and nothing for developers or the tutorial. I'll keep the current cheats inline and put the remaining ones behind a BattleCheats(userPrefab) call next to them. That helper goes in a separate partial Bootstrap file so this file doesn't grow. The cheats live on the user in both programs, because the server looks up the cheat that the user's command names.

On the client I'll call BattleDev(clientRoot.transform) after BattleHud, since it looks up "BattleCanvas" and "EventSystem" and those must exist by then. BattleDev always builds the error indicator and the tutorial. It returns early when Debug.isDebugBuild is false, so a release scene gets no cheat menu, click tracer or debug panel. The tests should check three things. In a development build the cheats reach the server. In a release build the HUD has no CheatMenu or Debug, and F3 leaves the gold unchanged. The tutorial steps advance only on the player's own moves.